In UpdateRankIndicators, the local that accumulates the width for the star holder and the outcome helpers holder is called RectTransformMover. That name suggests it moves a RectTransform. In fact it sums a width that sets two sizeDelta values and one anchoredPosition. The misleading name makes the layout arithmetic harder to follow and check against its comment. It should be renamed to describe what it holds, with no change to the computed sizes or positions.

Right now UpdateRankIndicators starts a float at 0 and adds 64 for each star index below CurrentProgress[2]. It uses that total as the x of StarIndicatorsHolderRectTransform.sizeDelta. It then adds 145, and on a winning Outcome it adds 34, places CurrencyRewardsHolderRectTransform's x at the running value, and adds 135 more. The final total becomes the width of OutcomeHelpersHolderRectTransform. The comment's example of 3 stars on a win gives 506. Everything this variable touches is a width, or an offset that happens to equal the width so far, so RectTransformMover describes it poorly. I'm renaming it to HolderWidth, and I'm leaving the arithmetic, the order of operations, and the 64/90 heights exactly as they are.

Since this is a pure rename of a local, nothing outside the method depends on it. I just need every use inside the method to change together so it still compiles. A matching cleanup in SpinPlayControl renames its RankCount local to NextRank, because that value is CurrentProgress[0] + 2. Any layout test should still give the same widths: 64 per shown star, plus 145, and on a win the reward block at stars + 179 with a total of stars + 314. The 3-star win should still come to 506.